In the certificate setup routine, the local variable names say the wrong thing. The one called pkBytes holds the UTF-8 bytes of the certificate text, not the private key. The one called certbytes holds the exported PFX archive, not the certificate. Anyone reading or changing this code is likely to mix the two up. The names should say what each buffer actually holds, and the routine should behave exactly as it does now.

The routine reads PPThing.Certificate and PPThing.PrivateKey as strings. It encodes the certificate string to UTF-8 and stores it in pkBytes, then uses those bytes twice: once to build pfxCert and once to build fullCert inside the using block. The key string never passes through pkBytes. It goes straight to ImportPrivateKey. Later, certbytes receives the result of CopyWithPrivateKey(...).Export(X509ContentType.Pfx, passkey), which is a PFX blob, and that blob is written to Pfx.pfx. So "pk" points at the wrong secret, and "cert" names the wrong kind of data.

I am renaming pkBytes to certBytes and certbytes to pfxBytes. The new names match their sources: Certificate in one case, and the Pfx export and Pfx.pfx file in the other. Both are locals, so every use sits in this block: the two X509Certificate2 constructors, the Export assignment, and the two File.WriteAllBytes calls. Nothing outside the method should need to change. Renaming only the first variable would not be enough, because certBytes would then sit next to certbytes, which differs only in case and would be worse than now.

This is a naming change only. I am keeping every call and argument as it is, including the order of writing, reloading and deleting the file, so the resulting pfxCert is the same. The file is still written to Pfx.pfx both inside and after the using block. That repetition deserves its own look later, not as part of a rename. A check is enough to confirm the method still compiles and that loading the certificate still produces a pfxCert that has its private key.